The report and map-building code is hard to read. Several locals have names that say the wrong thing. A counter is called `aa`. Running sums are called "ave…" though they hold totals, and the one called `aveRate` actually sums costs. The county FIPS and name strings are `cnt1` and `cnt2`. There are also needless `.ToString()` calls inside string concatenation and needless `(double)` casts. I want these cleaned up so the names say what the values hold and the noise is gone. The HTML tables, CSV exports and log text must come out exactly as they do today.

The report loop reads rows from `reader` and keeps running sums over them. `aveNum` and `aveDenom` add up every non-negative numerator and denominator, and `aveRate` adds up `observedCost`. None of them is an average. Only after the loop is the rate worked out as `scaleBy * aveNum / aveDenom`, and the savings cells take 10% to 50% of `aveRate`. A reader who sees `aveRate * .10` would expect a rate, but it is a cost total. That is the main readability problem here. `aveRARate` is different: it collects `riskAdjRate * denom` and is then divided by the denominator total, so it does end up as an average. I keep its name.

I'll rename them to `totalNumer`, `totalDenom` and `totalCost` so each name matches its contents. The per-row strings `cnt1` and `cnt2` come from `area` and `areaname`. They fill the "County FIPS code" cell and the name cell, and they go into the CSV line. So `countyFips` and `countyName` fit, and the fallbacks "Total" and " All " stay the same. In the county list builder, `aa` is a 1-based position used to decide when to start a new table cell (`% numRows == 0`) and when to skip the trailing `<br />` on the last row. `countyNumber` says that. I'm only renaming here, not making these values into shared helpers or fields. The meaning is local to each loop, and a rename leaves the control flow exactly as it is.

Next are the redundant conversions. In `LogVerbose(val + " " + key.ToString() + …)`, string concatenation already calls `ToString` on a non-null object, so the explicit call adds nothing. The one difference is that a null `key` would throw with `.ToString()` but turn into an empty string in concatenation. Since `key` is used as a dictionary key, it probably can't be null. In the extent math, `vartPix`, `verPix` and `widthPix` are already `double`, so dividing by `mapWidthpx` or `mapHeightpx` gives a double division with or without the `(double)` cast. For `vertDist`, the cast on `distanceAlongMeridian(...)` is only redundant if that method returns `double`. It probably does, and the compiler will reject any narrowing if I'm wrong. I'll check the signature rather than assume.

Other modules have the same leftovers: `fInd.ToString()` in a CSV header, `row_number.ToString()` in an exception message, `APRDRG.ToString()` on what is already a string, and `.ToString()` on the `RA_WORKFOLDER_PATH`/`RA_WORKSUBFOLDER_NAME` settings. In the RA reader, `raMod` is reused to hold each CSV line. It should get its own `line` variable so `raMod` isn't doing two jobs. A temporary `indNum` that only copies `indicator_number` can go. A boolean called `firstTimeAfterDirectorySet` is really set when the flag file says the directories are already set, so `directoriesAlreadySet` is the honest name. Fixing these together keeps the cleanup consistent across the project.

Edge cases are few, because nothing should change at runtime. In the total row, a zero `totalDenom` still gives the same division result as before, since the expression is the same. The CSV column order and the `headers`/`axis` attributes must stay byte-identical. I'll make sure each rename replaces every use of the old name, including inside the long concatenated `sb.Append` strings, where a missed one would still compile if a similar name existed nearby.

For testing, I'd run the report on a fixed dataset with costs requested and with risk adjustment, both before and after, and compare the HTML and CSV byte for byte. The comparison should include the Total row's numerator, denominator, rate and the five savings cells. I'd do the same for the county list table, checking that cells break at multiples of `numRows` and that no `<br />` follows the last county. For the extent, the computed `rat` and `mapRat` should match for a couple of map sizes in both branches.